In many skill classes, the `Update` override names its phase parameter `pahse` instead of `phase`. The typo is then copied to every use inside the method. It makes the code harder to read and search. Spell the parameter correctly everywhere, with no change in behaviour.

In this skill class, `Update(PhaseBase pahse, Player current_player, Player target_player)` receives the current phase under a misspelled name. It passes that name to `m_LifeToDrop.UpdateFlow` in the LIFE_DROP state and to `m_DropToBattle.UpdateFlow` in DROP_TO_BATTLE. Sibling skill classes use the same misspelling. There the name also reaches `CommonPlayLogSetting`, `m_DeckToHand.UpdateFlow`, `m_EnergyToDrop.UpdateFlow`, `m_DeckToBattle.UpdateFlow` and `m_SkillFlow.StartAppearCounter`. Someone searching for `phase` misses these uses.

A parameter name is local to its method. Renaming it does not change the override signature, and the call sites bind by position, so this is a pure rename. Every use in the body has to change along with the declaration, or the class will not compile. I am applying the same rename to the other skill classes that share the typo so the codebase stays consistent. I still need to check for callers that use named arguments with `pahse:`, since those would break. No new test is needed. A successful build and unchanged skill flow are enough.